The console's "show" command looks up the named object twice, once to check that it exists and again to display it. That work is wasted and the two lookups could disagree. It should resolve the name once, with the same output: the whole tree with no argument, the object when found, and "no such object: …" otherwise.

Right now the "show" branch in PlayerConsole takes two lines. The first calls Find on the joined rest and returns the "no such object" message if that gives null. The second calls Find on the same string again and passes the result to Show, or calls Show(null) when there are no words after the command. Find probably walks the object hierarchy, so every successful show pays for the search twice. If anything changes between the two calls, the check and the display could also act on different results.

I'll split the command by argument count. An empty rest goes straight to Show(null). Otherwise Find runs once and its result is bound with a type pattern, falling back to the same message text. One thing needs a look: the pattern tests the plain reference, not an overloaded ==, so I should confirm Find never returns an object whose == null comparison differs from a plain reference check. Tests should cover bare "show", a valid multi-word name, and an unknown name producing the exact message.